The punch map page has three problems. After I leave the page and come back, the employee punch map no longer refreshes when the view model sends new data. The five-second location polling started by the "show location" tap keeps running after the page is gone. If no GPS fix arrives within the short timeout, or the location call fails, the page errors out instead of going back to showing the button. I want the map refresh to work every time the page is shown, polling to stop when the page disappears, and a failed fix to quietly restore the button and clear the loading state.

Right now `OnDisappearing` unsubscribes from both "EmplyeePunchMap" and "NotifyMsgLocation". `OnAppearing` only subscribes to "NotifyMsgLocation" again. The refresh subscription is probably set up once elsewhere, most likely at construction, so after the first navigation away the page stops reacting to refresh messages. The location tap handler starts a `Task.Run` loop that polls `GetLastKnownLocationAsync` every five seconds while `ContinueTimer` is true. Nothing on this page sets it false after the first tap, so the loop outlives the page. Before that loop, `GetPositionAsync` is called with a two-second timeout, and the result's `Accuracy`, `Latitude` and `Longitude` are read with no check. A timeout exception or a null result therefore breaks the handler and leaves `IsLoading` stuck.

For the subscription, I re-subscribe to "EmplyeePunchMap" in `OnAppearing`. The handler awaits `employeePunchMapView.RefreshMap(values)`, waits 2000 ms, then sets `IsVisible` true. I still need to check that this matches the existing refresh handler. I unsubscribe right before subscribing so that if a constructor subscription still exists, the first appearance does not register the handler twice. The alternative is to stop unsubscribing in `OnDisappearing`, but that would let refreshes drive a hidden map. Keeping the pair symmetric is what the existing comment intends, so I update the comment to say both subscriptions come back.

For polling, I set `ContinueTimer` false in `OnDisappearing`. The loop checks it at the top of each pass, so it exits on its next iteration rather than instantly. That is acceptable. I also set it false in the permission-denied path, which returns early. I need to look at where `ContinueTimer` becomes true, probably in the tap handler or a field initializer. If it is only initialized once, a second visit would never poll again.

For the fix itself, I wrap `GetPositionAsync` in a try/catch that swallows the exception and leaves the position null. On null I stop the timer, show the button, hide the lat/long display, clear `IsLoading` and return, the same state the permission-denied branch restores. A test should cover four things: leave and return, then send a refresh message and confirm it is handled exactly once; confirm the polling loop ends after disappearing; make the locator throw and confirm the button is visible and loading is cleared; make the locator return null and confirm the same result.